The trigger dialog crashes when the device-specific trigger lists were never filled, for example when no device configuration has been loaded. Building the list of available device events, and parsing a saved trigger string that names a COM port, both hit a null reference. Opening the dialog and reading existing triggers should just work in that state, offering no device or Maxibus events instead of throwing.

When the dialog is populated, the loop over devices indexes m_oEventTriggersList[n].eventList and m_oMaxibusList[n].comList with no check that the lists exist. The trigger-string parser in the same class compares nDev against m_oMaxibusList.Count while it resolves a COM name to nCom. If either list is null, which probably happens when device setup never ran, each of these throws. I add null checks right where the lists are read. The event loop's condition gains m_oEventTriggersList != null, so it simply runs no times. The comList test and the COM-parsing condition each gain m_oMaxibusList != null before any member access. With a null list, nCom keeps whatever it held before, so the parsed trigger carries no COM index.

I could wrap the whole device loop in one guard. The two lists are independent, though, so a separate check on each keeps one usable when only the other is missing. Whatever bounds the outer n loop still needs a look in case it also reads a null list. A test should open the dialog and parse a "DEV…|COM…" string with both lists null, and expect no exception and no device events.